The board for planet 303 builds its dots and its edge arrows with two near-identical blocks. Each block creates the trigger, sets its flag, id, column and row, sizes the drag detector's collider to the visible sprite, and places it. Because the setup is written twice, a fix to one kind of trigger can easily miss the other, and the two copies already have to be read side by side to check they agree. The setup should be written once and shared by dots and arrows. The built board must stay exactly the same.

Right now the dot loop and the arrow loop each call Create with the type, a name made of "Dot" or "Arrow" plus the id, the parent and the built list. Each then Puts a flag (isDot or isArrow), an id field (dotID or arrowID), columnX and rowY. Each reads the UIWidget on mainTriggerObject, sets the BoxCollider2D on the child tagged "Two" to that widget's width and height, and sets localPosition. The only differences are the type, the kind word, which parent is used, and the position formula. Arrows add outX and outY to the offsets. Dots also need a TweenAlpha on their blink sprite afterwards.

The field names follow the kind word: "is" plus the kind gives isDot and isArrow, and the lower-cased kind plus "ID" gives dotID and arrowID. So one helper can take the kind string and build both the game-object name and the field names from it, instead of taking a separate flag name and id name. That keeps every call site small and means the names cannot drift apart. I'll have the caller pass in the position, because the two formulas really do differ and folding outX and outY into the helper would make the dot case awkward. The helper returns the component. The dot loop still needs it for the TweenAlpha step, and the arrow loop can ignore it. Column and row are still worked out in the loops, since the dot loop derives them from the id.

Order matters a little. Before, the collider was sized before the position was set, and I keep that order inside the helper. The ++id in the arrow loop must stay at the call site, so the id is bumped exactly once per arrow that is actually created, after the continue check for interior cells. In the dot loop, column and row are now computed before Create runs rather than after. That has no side effects, so it changes nothing.

A test should build a board of some size and check a few things. Every dot and arrow must keep its name (Dot1…, Arrow1…). Its flag, id, columnX and rowY must be set as before. Its collider must match the sprite widget's size. Its localPosition must match the old formulas, including the outward offset for arrows on corners and edges. Dots must still carry TweenAlpha on their blink sprite.